The campaign behavior that runs the Red Wedding event has two misleading or inconsistent names. The field holding the hour at which the event's wait ends is still called as if it were about attacking a hideout. Someone reading the wait-time calculation would think it has something to do with hideouts. The local variable for the prison location is written in snake_case, unlike the rest of the code. Both names should say what they actually mean and follow the usual C# style. How the event and the wait work must not change at all.

The behavior has a readonly int field, CanAttackHideoutStart, set to 23. Its summary comment says it is the hour of the day at which the wait ends. The wait menu uses it to work out _eventWaitTargetHours once, while the target is still roughly zero. If the current hour is earlier than the field, the target is the gap until that hour on the same day. Otherwise it wraps into the next day as 24 minus the current hour plus the field. The name was probably carried over from hideout-attack logic, and it hides what the value really is: the hour when night falls and the event starts. I will rename it to NightfallHour. That keeps it an hour value, which fits the comparison with CurrentHourInDay, and it matches the existing summary.

In the same file, the prison location is stored in a local called prison_location before being passed to CampaignMission.OpenPrisonBreakMission. I will rename it to prisonLocation so it follows camelCase for locals. The "prison" id string and the mission id "ROT_red_wedding" stay exactly as they are.

This is a pure rename, so the only other things to change are the places that use these names. I need to update the condition and both branches of the ternary and the inline comment that names the field. The field is private and the variable is local, so nothing outside this class should break, though I will still check the project builds. The value 23, the wrap-around arithmetic and the progress ratio passed to SetProgressOfWaitingInMenu stay untouched. A check only needs to confirm that the wait target is the same as before for hours before, at, and after 23.